Asking a company for its address of a given type, such as "EST1", seems to always return the base address, even when one of its address slots carries that type. The request should return the matching typed address, falling back to the base address only when nothing matches.

Today the method looks up the requested type by the code "TDCO." & Tipo in Enumeraciones.ListadoTiposDomicilio. The "TDCO." codes probably belong to the address-type list, ListadoTiposDireccion, not the domicile list. If so, tiporelacion comes back Nothing every time, RS stays Nothing, the scan of slots 1 to 4 is skipped, and the caller always gets the base address. I want to point the lookup at ListadoTiposDireccion and fix the comment to match. I considered changing the code prefix instead, but the prefix looks right and the list is what is wrong. Other places that search ListadoTiposDomicilio for "TDCO." codes still need a look.

The rest of the logic stays as it is. An unknown code still falls through to the base address. Slots are still scanned in order, so the lower-numbered slot wins when two share a type. A test should give a company a typed address in a later slot, for example slot 2 marked EST1, and check that asking for "EST1" returns it. It should also check that an unknown code returns the base address, and that when two slots share a type the lower one wins.